Two delete handlers in the PMS code each spell out the same manual loop. It turns the grid view's selected row handles into DataRows before deleting them. The duplicated boilerplate is noisy and easy to get out of sync. The deletion logic should read as one short, clear statement in both places, with the same behaviour.

Today both handlers call pGV.GetSelectedRows() for an int array of handles. They allocate a DataRow array of the same length, fill it in an indexed loop with pGV.GetDataRow, and then iterate that array calling Delete on each row. Collecting the rows first matters. Deleting while walking handles could shift what later handles point to. Any rewrite must still take a snapshot of the rows before the first Delete. Array.ConvertAll does exactly that. It materialises a new DataRow array from the handle array, and only then does the foreach run, so ordering is unchanged. A lazy LINQ Select would lose that guarantee. Passing pGV.GetDataRow as a method group should convert to Converter<int, DataRow>, but I'll check it has no overload that breaks inference.

Nothing else in these handlers needs changing. The try/finally around the deletes stays as it is. A test should select several rows, including non-adjacent ones, delete them, and confirm exactly those rows end up in the Deleted state.